After the ECG grid is drawn, the device context is left pointing at a grid pen that has already been deleted, so anything drawn next does not use the pen the caller had selected. The grid drawing should give the DC back with its original pen still in place.

Both grid routines create a pen from `MainForm.GridThickness` and `MainForm.GridColor` and select it into the hdc. They throw away the handle that `SelectObject` returns, then call `DeleteObject(hPen)` while that pen is still selected. GDI does not free a pen that is still selected, and the DC keeps it anyway. A caller that selected its own pen, or that draws right after the grid, then draws with the grid pen instead of its own. The repair is the usual GDI pattern. I keep the previous pen that `SelectObject` returns, select it back once the crosses are drawn, and only then delete the grid pen. I prefer this to having callers reselect their pen, because every caller would have to know about the leak. The second routine also draws edge ticks with a black 2-pixel pen and calls `DeleteObject(hPen)` again at the end. That tail needs the same restore of `old` before the delete.

A test should pin down what the caller sees. I create a red pen with `CreatePen` and select it into a bitmap's hdc. Then I call `DrawCanvasGrid` and draw a horizontal line at y = 50. The pixel at (50, 50) must be red, which proves the caller's pen survived the grid. Afterwards I reselect the bitmap's original object, delete the red pen and release the hdc, so the test itself leaks nothing.